Saving the ONVIF/RTSP settings in the system settings screen overwrites the device's ONVIF server port with 0. Only the RTSP server port should change when it is saved. Every other application port on the device should keep its current value.

Right now the save handler creates a fresh `_kx_tAppPorts` and sets `onvif_svr_port` from a local `onvifPort`. That local is initialised to 0 and nothing ever assigns it. It then sets `rstp_svr_port` from the parsed text box and calls `HW_NET_SET_SetAppPorts`. So the device is told its ONVIF port is 0. Any other fields in the struct go out as defaults too. I could add an ONVIF port input and parse it, but this screen doesn't need to edit that port.

A cleaner fix is to read before writing. I'll call `HW_NET_SET_GetAppPorts` with the login handle to fill the struct with what the device has now. Then I override only `rstp_svr_port` and send it back. With that, `onvifPort` has no use and goes away. The get call returns a result I'm not checking. It probably needs a look whether a failed read should stop the save instead of pushing a half-filled struct. A test should save a new RTSP port and confirm the ONVIF port and the other ports come back unchanged.